Two things do not behave as they should. First, when the version check says the app must be ended and updated, closing that message just returns to the game, while the "ゲーム終了" option really quits; it should quit the app too. Second, winning a battle against a pirate ship leaves the pirate on the map, so it can be fought again. A win should clear that pirate.

For types 1 and 6, Pro just hands off to ProDialog and returns its result. CreateAppliEnd builds the update message with MakeDialog, so nothing marks it as different from any other dialog. To quit on close, I am tagging that dialog with dialogId_ 3 in CreateAppliEnd. After ProDialog runs, if the dialog carries that id and formMan_.GetFormIndex(this) is -1, it has been closed, and I call UnityEngine.Application.Quit. Checking whether the form is gone is better than catching a particular key, because it covers every way the dialog can be dismissed. The branch then returns true, the same as it would have for a dialog still on screen. I should check that no other dialog already uses id 3.

For the pirate ship, the type-16 path pushes CreateNetBattle(netBattleData_) once result_ is 0. The battle form never learns which chip it came from, so the result handler has nothing to clear. I am copying object_ onto the battle form before pushing it. Then, in the non-net branch of the result handler, a win sets pirate_ to null on the LandChip.

That cast assumes every non-net battle reaching this point came from a pirate ship with a LandChip as its object_. I have to confirm that friend battles either take a different route here or also carry a chip. Otherwise the cast throws, or a null object_ fails. A test should win a pirate battle and then check that GetEnemyPirate on the chip returns null and that the spot no longer opens the battle.